The load test for the plugin has two weak spots. First, it checks hooks against a hand-written list of patched game method names, so a hook class can be added, dropped or retargeted without the test noticing. Second, it only checks that a "Modernization" sound category exists. It does not check how many sounds the category holds, how many models and textures are loaded, or whether a loaded mesh is well formed. I want the test to confirm that every hook class the plugin declares is really applied, and that the loaded content has the expected counts and shape.

Right now J1 collects `DeclaringType.Name + "." + Name` for every method Harmony has patched. It asserts that 17 hard-coded game methods are in that list, plus a compiler-generated `<DoMoveSequence>` MoveNext. This ties the test to the game side: it proves that something patched `RangeWeapon.Reload`, but not that each of our patch classes actually ran. Adding a new hook also means updating the string list by hand, and that is easy to forget.

I'd rather work from our side of the patch. I can go from each patched method to `Harmony.GetPatchInfo`, gather the prefixes, postfixes and finalizers, and take the `PatchMethod.DeclaringType` of each to build a set of hook types that really took effect. Then I reflect over `typeof(PortPlugin).Assembly` for types marked with `HarmonyPatch` and assert that every one of them is in that set. Pinning the count at 17 keeps the inventory stable, so an accidentally deleted or un-attributed class fails loudly. The check only looks at the attribute on the type itself (inherit false), which is probably enough. Transpilers are not collected. If any hook class only transpiles, the check would wrongly fail, so that still needs a look. I keep one name-based check for `CharacterMovement.FixedUpdate` as a sanity anchor on the game side.

On content, the existing `Assert.Single` for the Modernization category stays, but I tighten the predicate to also require `soundEffects.Length == 29`. A category with missing clips would otherwise pass. I also want `PinaCollada.Models.Count` and `Textures.Count` pinned at 72 and 29 in one tuple assertion.

Finally, I check that the "Ak-47" model's mesh has exactly one submesh. That catches a mesh that imported as fragmented or empty. The key is the casing used by the content dictionary, which differs from the unit name "AK-47", so I should confirm that lookup succeeds. The log-count assertions and the config check stay unchanged, and the wait-then-recount for "MODERNIZATION READY" still guards against duplicate loading.